The EventCenter's public method for firing an event is misspelled "Brocast". Every caller has to repeat the typo, and the name is easy to mistype or miss when searching. It should be spelled "Broadcast" everywhere it is defined and called, and event behaviour must stay exactly the same.

Right now EventCenter exposes a static Brocast(string eventName) that only forwards to notify.broadcast. GuideUI's step switch calls it with "GuideGame" at step 0, "GuideSwitch" at step 1, and "GuideSelect" at steps 3 and 7. LoseUI calls it with "loseUI". The method body and the event-name strings are fine. Only the method's identifier is wrong.

I'll rename the method in place rather than adding a correctly spelled wrapper and keeping Brocast as a deprecated alias. The alias would leave two names for one thing, and the callers are plain static calls that are easy to update. Because the old name goes away, every call site has to change in the same step, or the build breaks. GuideUI and LoseUI are the ones I know about. I still need to search the whole project, including any scripts wired up outside C#, for other Brocast callers. The string arguments stay exactly as they are, so listeners keyed on them are unaffected. A test should check that calling Broadcast with a name still reaches a subscribed listener, and that the project compiles with no remaining Brocast references.